The Form1 startup test carries its own copy of the timer loop that watches open windows, records their titles and closes them. That loop is nearly identical to the one the Ui helper already uses for button presses. The window-watching logic should live in one place, so that any code that shows windows can be tested the same way and fixes to it apply everywhere.

TheProgramOpensForm1 starts a 200 ms timer. On each tick it records the type name and text of the first form in Application.OpenForms and closes it. Meanwhile it invokes the assembly's entry point, then checks that exactly one "Form1: <text>" entry was seen. Press in Ui already does almost the same thing with a 100 ms timer, but it is tied to clicking a named button and skips only hidden forms and the form that owns the button. I want to lift that loop into a general function that takes any Action and snapshots Application.OpenForms beforehand. That way it skips the windows that already existed instead of one known form, and it reads message box text the same way Press does. Press then becomes a thin wrapper around it.

Because the shared helper records only the window title or message box text, the test's expectation drops the type-name prefix and compares against Designed.Text alone. The test must still pin down that running the entry point shows exactly one new window, titled like a freshly built Form1. The Before snapshot also matters here: any form left open before the call must not count. Existing Press callers should behave as before, which I should confirm by running their tests.